The car controller keeps the score awarded for a skid in a field named `doubled`. The name describes how the value happens to be computed, not what it means, so the skid-scoring code is harder to read. Rename it to say that it holds the points awarded, with no change in behaviour.

In the car controller, the int field `doubled` is set to `skidv * 2` in the `skidv < 70` branches of both the "Ultimate Skid!" and "Major Skid!" paths. It is then passed to `textpresc.doer` as the amount shown next to the message. The name only repeats the multiplication. Anyone who later changes the multiplier, or reads the other branches, is left with a name that either misleads or says nothing. What the value really is, is the points awarded for the skid, so `points` fits better.

This is a pure rename. I keep the field at class scope and do not make it a local, and I leave the formula alone, so nothing changes in behaviour. I need to update every use of `doubled` in the file, which means the declaration and both skid branches, and I should check that nothing else refers to it. No new test is needed. The existing behaviour should stay the same: a `skidv` that reaches the `skidv < 70` branch still shows twice its value.